BlankPageDetection cannot be created without passing settings, so code that just wants a filter with sensible defaults has to build everything by hand. Callers also write the mode values as UsePreset and CheckBlackAreaRatio, which do not compile today. Please allow a no-argument BlankPageDetection with reasonable defaults and accept those two mode names as the same modes as Preset and BlackAreaRatio.

As it stands, BlankPageDetection only has constructors that take settings, and BlankPageDetectionMode has just Preset and BlackAreaRatio. I'll add a parameterless constructor that fills in every field the filter depends on. Margins are zero inches on all four sides. Mode is Preset with the DirtyWhite preset, and the black area ratio is 0.005. Extended settings stay null. The threshold settings use a simple, fast PixThreshold with the existing ThresholdBrightness, ThresholdContrast and ThresholdDither values. It ends with the Standard permission check, probably matching the existing constructors, so the no-argument path isn't a way around it. BinaryHoleRemoval is getting the same treatment, so this fits a wider effort to give filters usable defaults.

For the mode names, I'll add UsePreset = Preset and CheckBlackAreaRatio = BlackAreaRatio as aliases rather than new members, so no new behaviour appears and existing switches keep working. The catch is that aliased enum values share an underlying value, so ToString or XML serialization may produce either name. That needs a look wherever modes are written out or parsed. Tests should check every default the new constructor sets, and that each alias compares equal to its original value.